The protected field on the Interaction base class that holds the character currently carrying out an interaction is named `hm`. The name is cryptic and says nothing about what it holds. Anyone reading or extending an interaction subclass has to dig up where it is assigned to understand it. It should get a name that says plainly that it is the interactive character, with no change in behaviour.

The base Interaction class declares `protected Character hm`. It fills the field from `CharacterManager.instance.interactiveCharacter` in `PointCharacterTowardsInteraction` and in its own item-use path. Subclasses such as UseItemInteraction, SpeakInteraction, PickUpItemInteraction, SwapViewInteraction, InspectInteraction and SewerMazeDoorInteraction all read it or reassign it. They use it to build `SpeakCharacterAction`s, run actions on its `stateMachine` and call `RunDialogue`, and the base class compares its name against Gavin's. The only thing wrong is the name. Because the field is protected, the rename has to cover the declaration and every subclass that touches it in the same change, or the build breaks. A doc comment in PickUpItemInteraction refers to `hm` by name, so I update that text as well.

I am naming it `interactiveCharacter` to match the `CharacterManager` property it is copied from, which makes the link obvious where it is assigned. An auto-property or a getter that reads the manager directly might look tempting, but several places deliberately capture the character at one moment. UseItemInteraction's `OnUseItem` sets it before a later callback uses it, and PickUpItemInteraction relies on `PointCharacterTowardsInteraction` having set it first. So I keep it a plain cached field and change only the name. It is probably worth searching the project for other subclasses, or for scene or serialised references, that still use `hm`. No new test is needed. It is enough that the project compiles and that interactions still speak and move as before.